The app crashes when a user leaves the class screen while a delete or save is still running in the background. When the call finishes, the code reaches for a fragment activity that is already gone. Such late completions should be dropped quietly instead of crashing.

Both the delete and the save handler start a `Thread` that calls `_classVM.AttemptDelete()` or `AttemptSave()`. When the call returns, the thread calls `this.Activity.RunOnUiThread` to hide the loading overlay and react to `bret`. If the fragment has been detached by then (the user navigated back or rotated), `Activity` is null and the worker thread throws. Even when the post succeeds, the fragment may detach before the posted callback runs, so `HideLoadingOverlay()` and whatever follows it (probably navigation or toasts) would touch a dead context.

I am guarding both points. I capture `this.Activity` into a local before posting and return if it is null. Inside the callback, I return early if `Activity` is null again. I am not restructuring to tasks or cancellation; a minimal check keeps the behaviour the same when the fragment stays attached. The other account-management fragment has the same delete and save pattern, so it gets the same guard. A test should detach the fragment mid-operation and assert no exception and no UI work.